When the game server sends a player back to the login form (the MT_CConnect message, whose confirm button returns to login), logging in again should work exactly like a first login. The character-selection form should appear, and choosing 進入遊戲 should bring the player back into the city. A relogin should not leave the player stuck on login or land them in a broken session. I also want the in-city flow for the third download pack covered: download, then claim the reward. Both paths are easy to break and at the moment nothing checks them from the player's side.

Returning to login resets the player properties, clears the modal, hides every form and brings cFormLogin to the front. It does not touch cFormSelectHero's m_bDontShowMe, which is probably still set from the first entry into the game. If so, the selection form never shows after the second login. There is a second problem. The forms hide on the next frame, and some of them (cFormRaidPartyList, cFormWorldBoss) send a command as they hide. That command goes out on the connection, so the next login's packet is not the first one sent. I will clear the flag where main returns to login. Then, one frame after hiding, I will close g_NetMgr so those hide-time commands are dropped. I prefer that to editing each form's hide handler, because any future form that sends on hide is covered too. Separately, picking a server in cFormSelectHero keeps the earlier m_SelCharData, so 進入遊戲 can enter a character from a different server. Clearing it on server click fixes that, and a login-flow test will pin it.

The relogin test should run the whole path from the city. It replies "MT_CConnect w:2", confirms, waits for the login form, taps its first button, waits for cFormSelectHero, and taps DefaultPlay. It then gives cFormMainTop a longer wait to appear.

For the third pack, 長安 (10604005) has level_limit 100, so its character data should queue 3th.unity3d. The test deletes that file first and clears m_bDownloadReward2. It then checks that the file is written, that "下載完成，請領取獎勵。" is on screen, that tapping m_BtnGet sends "dl_split 503", and that the reward flag is set together with "已領取下載獎勵。". A finally block restores CharScore(99) so other tests are not affected.